Deleting a report is unreliable. It can fail when the report object was loaded elsewhere and is not tracked by the current context. The report and its files should be removed together as one unit of work, both standalone and inside a caller's transaction.

Right now the delete method opens a DataContextWrapper and calls LoadProperty on the report to get its ReportFiles. It never checks whether that context tracks the report, so a report handed in detached, or from another context, probably breaks there. After that, each file and the report go through DeleteEntity(file, tx) and DeleteEntity(report, tx). That helper likely opens or resolves its own wrapper. So the deletes may happen in a different context from the one that loaded the files. They may also be saved separately instead of in the single save that runs at the end when dcw.CreatedNew is true.

My fix is to look up the report with TryGetObjectStateEntry and attach it to Reports only when no entry exists, so an already-tracked report is not attached twice. Then I call DeleteObject on each file and on the report in this same context, and leave the existing CreatedNew save logic alone, so a caller's transaction still owns the commit. I keep the ToArray snapshot because deleting files changes the collection. A test should delete a detached report that has several files, with and without an outer transaction. It should check that nothing is left and, with a transaction, that nothing is saved until the caller commits.